When the rollover rules that pick each market's contracts are changed, the market tree keeps showing the contracts it chose before. The only way to see the right contracts is to reopen the view. The tree should update by itself as soon as those criteria change, so users never act on stale contracts.

In its constructor, the view wires the market tree's drag data and subscribes to ApplicationContext.Instance.NameFormatSettingsChanged. That handler calls RefreshMarkets so each market's MarketTreeName is rebuilt. No handler covers the settings that choose which contract a market resolves to, so an edit to the rollover rules never reaches the tree. I plan to subscribe to a MarketViewCriteriaChanged event on the application context, probably raised where the rollover settings are saved. Its handler will call the same RefreshMarkets, since a full reload already rebuilds the tree for the name-format case. I prefer this to patching individual nodes in place, because the contract choice can change which nodes exist and not only what they show. The event has to be declared and raised on the context, and the rollover settings code still needs a look to find where it should fire.

A test should change the rollover criteria and then check that the tree shows the newly chosen contracts.